Analytics data is sometimes lost or sent malformed. On devices set to a comma-decimal language, numbers in the saved file and in the upload come out with commas, which breaks the JSON and the "x,y,z" positions. When there is no device token, the upload body is not valid JSON. A post with no new main file sends no sessions, even though the backup still holds unconfirmed data. Events recorded while a save is running, or a save that overlaps a post, can go missing. Saving and posting should be reliable in every one of these cases.

Events reach the live `SessionData` through the method that finds or creates the `SceneData` for the current `sceneId`/`sceneToken` and adds the event. It takes no lock at all. The `writeToFile` thread does `lock (data)`, then swaps `data` for a fresh `SessionData`. Locking on a field that the same block reassigns protects nothing: the adding side never takes the lock, and a later locker gets a different object. An event can land in the old instance after it has been captured for writing, or the list can be changed while it is being walked. The failure path that puts `tempData.sceneData` back with `AddRange` also runs with no lock. I'll add a private readonly `dataLock` and use it for the swap, the put-back and the whole find-or-add loop.

The file has a second race. `writeToFile` appends a line to the main file on its own thread. `readFile`, called from the `postDataToServer` thread, reads every line of the main file, copies them to the backup and deletes the main file. If an append lands between the read and the delete, that line is gone. A separate `fileLock` around the append and around the whole read-copy-delete fixes this. I want it separate from `dataLock` so that file I/O never blocks event recording. While I'm in `readFile`: `File.ReadAllLines(analyticsFile)` throws when the main file doesn't exist, for example on a second post after the first one deleted it. The parsing of the backup then probably never runs, so no sessions are sent even though the backup still has lines. Checking `File.Exists` first and treating a missing file as empty lets the backup be read and resent.

The culture problem: number formatting, probably in the converters that run on these two background threads, follows the thread's current culture. Under something like de-DE, floats come out as "1,5". That corrupts JSON numbers and makes the comma-separated positions unparseable, both when the line is written and when it is parsed back before posting. I could pass an invariant format provider at every formatting and parsing call. That touches many call sites, and a missed one fails silently. Setting `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture` at the start of both the write thread and the post thread covers everything they do, and it leaves the game's own threads alone.

The post body builder handles commas badly. With `DeviceData.token` present, it writes `,"DeviceToken":"…",` with a trailing comma. `AppDeviceToken` relies on that comma and carries its own trailing one, and `"Version"` starts with no comma. With an empty token, the result is `{"AppId":7"Version"…` or `{"AppId":7"AppDeviceToken"…`, which is invalid. I'll make every optional field start with its own comma and give none of them a trailing one, and have `"Version"` start with a comma too. Any combination of tokens then yields valid JSON.

Other callers that wait for the main file may need a look. A file can exist before its line has been written, so a sample or harness that polls for the file should probably wait until it has content, not just until it appears.

Tests should pin down each case. Posting with an empty `DeviceData.token` should still parse, with `AppId` and one session. Under a de-DE default thread culture, the written line and the post should both keep dot decimals and the "x,y,z" position string, and the event should survive the round trip. After a server error keeps the backup, a second post with no main file should still send the one session and keep a single backup line.